Several comments in this message class, and in sibling classes, describe segment order that the code does not follow. The v2.5 and v2.6 parse branches and the GetER7 write path claim SFT or UAC come later than they actually do, and one comment says "for the same reason" without any reason given. Maintainers use these comments to reason about round trips, so they need to state the order the code really uses. Behaviour stays as it is.

The v2.5 branch pops SFT first, then EQU, then ROL, then the container group. The comment there says ROL comes "before SFT and the container group", which is wrong because SFT has already been popped. In the v2.6 branch UAC is popped right after SFT and before EQU and ROL, yet its comment says UAC is read last, after the container group. In GetER7, the SFT loop's comment says entries must be non-null "for the same reason", but no reason comes before it. The real reason is that GetER7 is called on each entry without a null check. The write-order comment lists SAC, then ROL, SFT, the container group and UAC. But SFT is written earlier in the method, so that list is misleading. I am cutting it down to SAC after EQU, then ROL and the container group. Where UAC is written probably needs a separate look rather than a guess in the comment.

I am fixing the comments, not reordering the code to fit them. The pop order is what current parsing and round trips rely on, and the other message classes have the same kind of stale remarks, each fixed the same way, with comments brought in line with their own code. No logic changes, so behaviour should be identical. Still, a round-trip test for v2.5 and v2.6 is worth adding. It would parse a message holding SFT, UAC, EQU and ROL, then check the GetER7 output order, so the comments and the code cannot quietly drift apart again.